Clipboard text sent from a phone is placed into the home page's textarea without HTML escaping. Text containing characters like "<" or "&" can therefore break the markup. It should appear verbatim, as escaped entities. The upload helper in the server tests should also be usable from other test classes.

The server test class has a private static Upload helper that posts a file body to /api/upload on the local port. Another test class now needs it to check that uploads are refused with Forbidden when the upload switch is off, so I'll make it internal rather than duplicate the request building. The clipboard round-trip test already checks that text posted to /api/send-clipboard reaches the Windows clipboard and comes back through /api/get-clipboard-data.

The missing piece is the rendered page. The clipboard contents are probably interpolated into the textarea raw, so I need to find where the page is built and HTML-encode the value there. The test should send text mixing "<" and "&", such as "1 < 2 & 3". It should then assert that the home page contains the encoded form ending in the closing textarea tag. That pins both the escaping and that the value sits inside the textarea.